In the script runner, a tap only advances the engine by one step when the tapped name contains a dot. Tapping plain names like "Play" leaves its effects unprocessed until a later wait. Every tap should be followed by a step, as a scene load already is.

Each command line is split into words, and the first word is dispatched: "wait", "show", "load", or, for anything else that is not empty, a tap. Stepping is decided separately afterwards. Engine.Step runs when the command is "load" or when the first word contains a '.'. The dot check seems to stand for "this is a tap", but it is a guess from the name's form. A bare name like "Start" still reaches Tap yet skips the step, so a following "show" can print state from before the tap.

I'll move Engine.Step into the "load" branch and the tap branch, so only those two commands step. Checking the name's form would keep the gap. "wait" and "show" stay unstepped, as now, and blank lines do nothing. If LoadScene or Tap throws, Step is skipped and the catch runs, which was also true before. A test should tap a dotless name and then run "show", checking that the tap's effect is already visible.